A few methods in the configurator logic class store a value in a local variable only to return it on the next line. This adds noise to otherwise simple methods. They should return the value directly, and behaviour must stay exactly the same.

The method that creates a DependencyBuilder puts the result of BuildDependencies into a local named result and then returns it. The logic-trace method does the same thing: when parentTraceInfo is null, it assigns the return value of TreeLogicTrace.Root.RootTreeItem.Children.Add to resultItem and returns that. Neither local is read anywhere else. In the same method, the branch below already returns parentTraceInfo.Children.Add directly, so the null branch reads inconsistently. I will inline both returns. I am not changing anything else. The try/catch around BuildDependencies stays as it is. The comment that says TreeLogicTrace must be set first also stays, because the null-reference risk it describes after ClearLogicTrace does not change.

This is purely a tidy-up. Evaluation order, exception flow and the returned values all stay the same. Other files in the change probably get similar cleanup, but I still need to check them separately. Existing tests should pass untouched. No new test is needed beyond confirming that trace items are still added under the root when there is no parent trace.